The interop wrappers in this class are hard to read because every native call and field access carries layers of pointer casts that do nothing. A null argument list is spelled as a cast null, and field addresses are built by casting an IntPtr to void* and then to nint before adding the offset. These should be written in their plainest form, so the code is easier to review and matches the other interop wrappers that are tidied the same way. Every call, field read and write-barrier store must behave exactly as it does now.

Each method in AkWwiseTrigger follows the same pattern. The WwiseType getter, Awake and Start resolve the virtual method through il2cpp_object_get_virtual_method on the object's runtime class and then call il2cpp_runtime_invoke. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. The data property reads and writes a field at the offset that il2cpp_field_get_offset returns. All of these work correctly. The only problem is the noise around them. Each invoke passes its empty argument array as (void**)null. The getter computes its address as (nint)(void*)ptr + offset. The setter computes it as (byte*)(void*)objectPtr + offset.

These casts are redundant. A bare null converts implicitly to a void** parameter, so the cast on the argument array adds nothing. The one thing to check is that il2cpp_runtime_invoke has no overload where a plain null would be ambiguous. I will confirm that against its declaration, and the build will also tell me. In the field read, IntPtr is already nint under the project's language version, so going through void* and back to nint is a round trip to the same value. Adding the offset directly to the IntPtr gives the same arithmetic, and the explicit cast to IntPtr* still applies to the result. In the write-barrier setter, IntPtr converts explicitly to byte* without passing through void*, so the byte-offset addition and the final IntPtr cast produce the same address as before.

I could instead move the address calculation into a small shared helper. I am not doing that, because every wrapper is written inline and the same cleanup is being applied to other wrappers, such as the one holding FilePathsData, TypesData and TotalTypes. Removing the casts in place keeps all the wrappers uniform and keeps each access readable on its own. A helper would add an indirection for readers of every wrapper without making anything clearer.

Everything around the casts stays exactly as it is. The getter still returns null when valuePtr is zero and otherwise wraps the pointer through Il2CppObjectPool.Get<AK.Wwise.Trigger>. The setter still goes through il2cpp_gc_wbarrier_set_field, so the native collector keeps seeing the new reference. A null value still reaches it as a zero pointer through Il2CppObjectBaseToPtr. Exception handling is also unchanged: exc still starts at default, and Il2CppException.RaiseExceptionIfNecessary still runs after every invoke. The only real edge case is the type of the offset. If il2cpp_field_get_offset returns an unsigned type, mixing it with nint could widen the arithmetic. The old code already added the same offset to a nint, however, so removing the casts leaves the operand types exactly as they were.

Nothing else in this file has to change. I should check the remaining wrappers for the same patterns, including (void**)null, (nint)(void*) and (byte*)(void*). That way the cleanup is consistent, and no wrapper is left using the old form alone.

For verification, the main check is that the project compiles without ambiguity errors on the invoke calls and without pointer-conversion errors. At runtime, a test should construct an AkWwiseTrigger, which exercises the constructor invoke. It should set data to a Trigger and read back the same wrapped instance, then set data to null and confirm the getter returns null. It should also call Awake, Start and WwiseType and confirm that any native exception still surfaces as a managed one. Together these show that the field addresses and invoke arguments are unchanged.